The braking smoke script stores a value named `acceleration` alongside `lastVelocity`. Both are really angular quantities taken from the rigidbody's `angularVelocity`, so anyone reading the braking check thinks it tests linear deceleration. `OnCollision` also declares a local velocity that nothing reads. Rename these so the names say what the values are, and drop the dead local. Braking behaviour and smoke emission must not change. This is part of a wider naming cleanup across the player scripts.

In FixedUpdate the script divides the change in `playerbody.angularVelocity` by `Time.deltaTime`, which inside FixedUpdate is the fixed step. It stores the result in `acceleration` and keeps the previous reading in `lastVelocity`. The braking test compares the absolute z component of that value with `AccelerationThreshold`, alongside `Input.anyKey` and the blend weight. It then compares `angularVelocity.sqrMagnitude` with `speedBeforeBraking`. The existing comments already say "spin about z" and "change in angular velocity", so the field names are the only part that says "linear". That mismatch is what I'm fixing.

I'll rename the two fields to `angularAcceleration` and `lastAngularVelocity`. I could instead switch the calculation to linear velocity so it matches the old names, but that would change gameplay, and the threshold and comments were tuned for spin. Both fields are private, so the rename should stay inside this class, though a quick search for other uses is worth doing. `OnCollision` reads `playerbody.velocity` into a local `velocity` and never uses it; the particle velocity reads `playerbody.velocity` directly. Removing that local changes nothing. One existing edge case stays as it is: `collision.contacts[0]` still throws when there are no contacts.

This fits the same cleanup in the other scripts: `smoothedDeltaTime`, `impactSpeed` and `loadOperation`. No test is needed beyond confirming that behaviour is identical. Braking should still turn on under the same spin-change threshold, and the smoke particles should still inherit `playerbody.velocity * inheritVelocity`. If any scene or inspector data refers to these fields, it probably isn't affected, because they are private and not serialized. That is still worth a glance.